The command that sets the shell local-axis vector (V1) on surfaces no longer fits the shared APIs it depends on. The vector-definition modes are being renamed so that each says what it means: the ATENA default, the vector taken from the element type, and a user-defined vector. The command base class's raise helpers now expect event arguments. The command should build against these, behave exactly as before, and keep taking the vector from the element type by default. Nothing should change for users beyond clearer mode names.

Today the command picks its vector mode from CcVectorVxDef using the members Vector1, Vector2 and UserDefinedV1, and the public Mode field defaults to Vector2. The apply loop switches on the mode. For Vector1 it calls SetShellVectorV1 with a null vector. For Vector2 it uses the LocalAxisX of a GeometryShell2D element type, but only when the surface has one. For UserDefinedV1 it passes userDefinedVector. The preview in UpdatePreviewLCSs checks Mode against Vector2 before reading the element type's axis. Apply, Escape, Undo, Redo, selection changes and command-line handling all notify listeners through parameterless calls such as RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged.

Both of these are moving underneath the command. The enum members are becoming AtenaDefault, ElementType and UserDefined, and the raise helpers now take an EventArgs. Sibling commands for fixing points and curves and for splitting surfaces are getting the same treatment, and one of them also moves to a renamed curve subdivision method. So this is a mechanical migration and should not change behaviour. I map each old member to its new name one to one: Vector1 to AtenaDefault, Vector2 to ElementType, UserDefinedV1 to UserDefined. Each switch arm keeps its body. The default Mode becomes ElementType, which is the same option under its new name, so a fresh shared instance still starts in element-type mode.

For the raise calls I pass EventArgs.Empty everywhere. None of these notifications carry data, so building new EventArgs objects would allocate for nothing. Passing null could trip handlers that read the argument. I keep the order of the paired calls as it is in each method. In Apply the redraw comes before the applied notification, and Escape follows the same order, because listeners may rely on the scene being redrawn before they react. I also considered keeping the old enum names as obsolete aliases so this file could stay untouched. Aliases with duplicate values would make switch statements ambiguous and keep the old names alive, so renaming the call sites is cleaner.

Some things stay as they are. The guard in the element-type arm of Apply, which skips surfaces without a 2D shell element type, is not touched. The preview branch changes only in the constant it compares against. The comment above the element-type arm still says "Vector2 mode"; it is harmless, but it should be reworded to the new name.

The larger open question is what else depends on the enum's names rather than its values. ToScript and processCommandLine may write or parse the mode as text. If they use the enum name, the rename changes the script output, and older scripts that contain Vector1 or Vector2 might stop loading. That still needs a look. The settings panel that edits Mode directly probably shows these names too. Any other caller of the raise helpers across the project also has to move to the new signature, or the build fails.

A test should pin down the mapping. Applying with AtenaDefault calls SetShellVectorV1 with a null vector. ElementType passes the shell's LocalAxisX and leaves surfaces without a 2D shell element type unchanged. UserDefined passes the user vector through. The test should also check that a new instance defaults to ElementType, and that Apply, Escape, Undo and Redo still raise their events once each, in the same order, with empty arguments.